The pump definition library entry's summary comment says it was "written from its caller… on the pump definition editor model's fields". That reads like a note about how the code was authored, not a description of the class. It should plainly say who uses the class and what its fields follow, so readers of the editor models understand it.

Today the summary of this pump definition library entry editor model puts two ideas into one parenthetical. The first is the caller, which is the pump definition library property grid of the engineering library explorer. The second is the shape of the fields, which is the pump definition editor model's. The wording "written from its caller … on … fields" describes where the text came from rather than what the class is. I want to split it into two clauses: "its caller is …" and "its fields follow …". That keeps the facts and drops the phrasing about how it was written.

The pattern library entry editor model has the same sentence, and the same wording appears in the water parent form UI model base and the CAD command enum comments. I'm changing those too, dropping the phrasing about how they were written, so the documentation stays consistent. The change touches only comments, and everything after the parenthetical is unchanged: the listed fields and the statement that entries are edited only. There is no behaviour to test, but the project still has to build cleanly, because doc comments are compiled.